The Mivolin tools on the Rates Changes form have no automated coverage. Check Current Percentages is meant to list the work types of the chosen version and save the percentage entered for each. Do Mivolin Uplift is meant to copy a contractor's rates from the chosen version into the next one, raising each rate by its work type's percentage. Because nothing exercises either path, a regression in saving percentages or in computing uplifted rates would only be noticed by users. I want tests that check both outcomes against what is actually written to the tender file.

The tests already in this class drive the Rates Changes form end to end. Each starts the app on fresh tender folders, opens the form, answers any modal dialogs through ModalAnswers and invokes menu handlers by name with Click. The two Mivolin menu entries, mnusCheckPercentages_Click and mnusDoMivolinUplift_Click, are probably not reached by any test yet, so I am adding two tests in the same style. Each runs on its own thread through OnOwnThread, like its neighbours.

Both tests need the same setup, so I am putting it in one shared helper. It adds version dates for versions 6 to 8. The label is built as (2001+v)/(2002+v), so version 7 shows as "2008/2009" and that is the string I select in the combo boxes. It adds rows to TheBigTable for codings 2010100 (work type A) and 2010200 (work type B) in versions 7 and 8. The version column holds a marker built from "þ" and the number. I do not know why it has that form, so I copy the form rather than question it. Last, it gives Acme rates of 10 and 20 in version 7 through CalcTests.AddContractors. Having version 8 present matters, because the uplift writes into the version after the one chosen.

For the percentages test, the modal answer picks 2008/2009 and reads the cMivolinItem controls in pnlItems. It asserts that their bands, once sorted, are exactly A and B, which shows the list is built from that version's work types. It then sets A to 5 and clicks OK. I assert on a newly connected TenSoR pointed at Tenders/ContTenders.mde, not on frmMain.t. That way the test proves the percentages reached the file and are not just held in the in-memory dataset. The expected PC values for Vers=7, ordered by Banding, are 5 and 0. B must still get a saved 0 even though nobody touched it.

For the uplift test, I write Mivolin rows for version 8 myself: A at 10 and B at 0. I call t.Update so the uplift reads them from the tender file. Before I write the test I need to confirm that the uplift uses the target version's percentages and not the source version's. The modal answer picks the old version, ticks the Acme node in tvWhichContr and presses btnUplift. Two more OK presses follow. I build the ModalAnswers object outside the form's Using block so I can still read Seen afterwards, and I assert that the third dialog text starts with "Uplift done.".

The rates are stored encrypted and loaded per version. So after reconnecting, I call LoadRatesVersionIfWeNeedTo(8), decrypt each Rate and order the results by Coding. The expected values are 11 and 20: a 10% rise on 10, and no change on 20 from B's zero percentage. Checking the zero band guards against an uplift that rounds or skips rows with no percentage.

I do not expect production code to change for these tests. They rely on helpers this class already uses, such as NewTenderFolders, StartUp and OpenRatesChange, plus CalcTests.AddContractors. I should check that the controls I touch (cboVersions, pnlItems, btnOK, cboVersOLD, tvWhichContr, btnUplift) and the Percentage and Band members of cMivolinItem can be reached from the test project. If they cannot, I will have to widen their access.